When Conf.ini has ACUMULA turned on, a note sold on credit (Shift+F9, frmCreditazo) gives the customer loyalty points right away, at the moment the note is saved. Those points are meant to be earned when the note is paid off in frmAbonoTickets. Earning them at save time means a credit note can be counted twice. Credit notes should give no points when they are saved, while paid sales keep earning points as they do now.

In both frmPOS and frmPOS2024, the save path calls AcumulaPuntosAtomicoAbonos inside the transaction whenever ObtenerDatosIni reports ACUMULA. It does not look at how the note was paid. A note saved with FORMA_PAGO "CRED" therefore adds points to the customer immediately. The comment there only says the cancel paths take those points back, but if frmAbonoTickets grants points when the note is paid off, the same note would probably be counted twice. I have not yet checked that abono path myself.

The fix I'm leaning toward is to add a second condition at the same spot: skip the call when rngCabeza("FORMA_PAGO") is "CRED". The alternative would be to let the note earn points at save time and have the payoff path skip them. That clashes with the rule that points come once the money is in. It would also leave points sitting on a balance that might never be paid. While I'm in that line I'll wrap the ini value in CBool so the AndAlso combines two booleans cleanly. Both forms need the identical edit.

The existing test VentaACredito_ConAnticipo_CargaElRestoAlSaldoDelCliente already goes through the Shift+F9 path with a down payment. I'll extend it. It should set NUMLIBRE1=10 on every INVENTARIO row so the items would earn points if the path still awarded them, and write ACUMULA=True into Conf.ini through BaseDePrueba.EscribeIni. Then it should assert that CLIENTES.PUNTOS for C001 stays 0 after the sale. I'm assuming NUMLIBRE1 is what drives the points per item, and I should confirm that. The balance and income assertions stay as they are. A separate test, probably covering the abono path, should show the points arriving once at payoff.